The flight test methods carry prefixes like "Job08_", "Job09_", "Job10_" and "Job11_" in their names. These numbers say nothing about the behaviour under test, and two unrelated tests share "Job11_". They clutter test runner output and go stale as work is reorganised. The tests should be named only for the behaviour they check, with their bodies and assertions unchanged.

The test class has five facts whose names start with a job number: Job08_Flight_MovesTurnsAndRecharges, Job09_AimedFire_NearestEnemyTargetedAndAShotEvery03Seconds, Job10_TopWeaponPort_OneShotPerEntryWithJumpHeld, and two that both begin with Job11_, one for camera switching and one for NotLookAtEnemyTarget. The rest of each name already describes the behaviour: the subject, then the expected outcome. The prefix adds only a tracking number, and because two tests share Job11 it is not even a unique key. I will strip the prefix and keep the descriptive part exactly as it is. I won't invent new wording, because the existing suffixes already read well in test output.

This only renames methods. The Shots helper and every test body stay the same, so behaviour cannot change. No test should need new assertions. The run should simply report the shorter names. Test filters or CI configuration that match on "Job08" and similar prefixes would stop matching, so I should probably search the project for such references. The other test files changing alongside this one likely get the same treatment, and I want their naming to stay consistent so no two names collide once the prefixes are gone.